Several test classes each carry their own private copies of the same helpers: one that starts a library with a small program written at 0xF000:0x100 and eip set there, one that polls for up to 5 seconds until an event from the host's worker thread arrives, and one that strips "\r" from command output. The copies have drifted apart slightly. The tests should share one version of each so they behave the same and stay easy to maintain.

This test class's _Start writes nop, nop, nop, jmp $ to linear 0xF0100 and sets T0's eip to 0x100. Its _Until polls a condition every 5 ms until it holds or 5000 ms pass, then returns condition() once more. Another class has nearly the same pair, but its _Until returns false right away on timeout and skips the final check. ControlVariableTests has a Get helper that strips "\r", and a source-debug test does the same thing inline. I want one shared version of each on the test Library class: a static WithCode taking params bytes, a static Until, and an instance RunLines. For Until I'm keeping the variant that checks the condition once more after the deadline. That way an event that lands right at the 5-second mark still passes.

With the helpers on Library, the Stopwatch and Threading imports are no longer needed in this file. The other file still uses System.Threading, so it keeps that one. The _Start wrappers stay as one-line calls to WithCode. Test behaviour shouldn't change. The existing break-event and breakpoint-count assertions should pass unchanged, and they exercise both the layout WithCode sets up and the waiting in Until.